The ping-pong sprite sheet dispatches its turnaround events using bare numeric codes (105 and 106). These are hard to read and easy to get wrong, and listeners cannot tell what they mean. The dispatch should use the project's named animation event types, matching the other animation and stage events.

In AUISpriteSheet_Pingpong, when the forward pass overshoots, the frame is reset to m_frames - 2 and an AUIEvent with the literal type 105 is dispatched. When the backward pass turns, the frame goes to 1 and the event uses 106. Nothing in the code explains these numbers. A listener has to know the magic values, and a typo in either place would fail silently. The base AUISpriteSheet stop path, which uses 104, and AUIStage's screen-size event, which uses 101, get the same treatment, so these two should match.

I'm replacing them with AUIEventType.AnimationPing and AnimationPong. The enum members probably need to map to 105 and 106 so existing subscribers keep working. That mapping still needs a check, along with whether the AUIEvent constructor takes the enum directly. The frame-reset logic stays as it is, including the existing comment about a one-frame sheet landing on -1. A test should assert that each turnaround dispatches exactly the named type.